The test results screen misbehaves in two ways. Toggling the view fails with a null reference when no character camera is assigned. The test progress animation appears to run in the wrong direction or toward the wrong value. Visibility toggling should work without a camera, and progress should animate correctly.

The visibility setter calls SetActive on the view's gameObject and then always dereferences _cameraCharacter. When that field is unassigned, the call throws a NullReferenceException. I could require the camera, or search for it lazily. The smaller fix is to guard the call: toggle the camera only when it exists. The view itself still switches either way. It is probably fine for the camera to be optional.

In the results coroutine, testProgress.UpdateProgress is first called with 0f and count. Then AnimateTestProgress is started with target first and count second. That ordering doesn't match how count is passed to UpdateProgress, so the arguments are most likely reversed. I still need to check AnimateTestProgress's parameter order to confirm this. Swapping them to count, target keeps PassPercentage last.

Tests should cover two things. Toggling visibility with a null camera must not throw. The animated progress must end at target for the given count.